In the two-player online match screen, a round never ends: after all 13 tricks are collected nothing scores the round, advances the round number or shows the score board. When the board does appear, its totals and the final ranking come from the vs-computer score store, while the round cells come from the vs-one-player store, so totals don't match the rounds. The score button, both sound toggles and the game-over popup's "score board" and "menu" buttons do nothing. The screen should end rounds like the single-device game, show consistent totals and ranks, and make these buttons work.

Right now GameScreen4 builds its score board from two stores. Each round cell is drawn from ScoreBoardDBVsOnePlayer and only when it is non-zero. The four totals, always drawn, come from ScoreBoardDBVsComputer's getPlayerNTotalPointsVsComputer. The isGameOverFinal ranking block sorts those same vs-computer totals and matches each player against them. On this screen the vs-computer totals have nothing to do with the rounds being played, so a player's total and rank can contradict their own round scores. I'll switch the totals, the points array and all four rank comparisons to the VsOnePlayer getters. Ranking has to read the same numbers that are drawn, or a tie or an ordering could disagree with what the player sees. I'm leaving the P1 reward writes (coins, stars, games played) on the vs-computer store as they are. Changing where rewards are kept is a separate question.

The larger gap is that the screen has no end-of-round path. Trick collection clears the selected indexes and moves to the next lead, even when every hand is empty. I want a check that returns true only when no slot of any of the four visibility arrays is set, which means all 13 tricks are gone. I also want an OnGameOver modelled on GameScreen1 but using the vs-one-player store. It sets isGameOver, stops the timers, calls ScoreBoardDBVsOnePlayer.updateRoundScore, rebuilds the popup, then advances the round number. When the round number reaches 5 it sets isGameOverFinal, rebuilds once more and adds the "game_over" image; in every case it then shows the popup over its background panel.

Order matters here. Scoring has to happen before the first rebuild, or the board shows the previous round. Advancing the round number after the rebuild keeps the first rebuild non-final, so the P1 reward branch runs only in the second, final rebuild. Per the existing comment, each rebuild made while isGameOverFinal is set adds rewards again. Calling it only once in that state is what keeps P1's coins from doubling.

The check also has to be hooked into the places where play would otherwise continue, in the other part of this screen. One is right after trick collection. The others are the branches that pick a card for P2 or P4 through whichCardToPlay and the branch that waits for the partner's move. whichCardToPlay must return a valid index because the index is used at once for the card image and position. Calling it on an empty hand would fail, so the game-over check has to come before it as an else-if guard, not after.

The empty handlers are easy fixes. OnScoreClicked opens the score popup and its background when nothing is moving and no popup is up, playing the click if sound is on. The sound toggles swap the two buttons and write "Yes" or "No" to the IsSoundOn preference. Turning sound on plays the click afterwards, so the player hears the change. OnGameOverScoreBoardClicked hides the game-over popup and shows the score board. OnGameOverMenuClicked hides it and reuses OnExitOk, so leaving after a match follows the same path as a confirmed exit.

A test should drive a real pairing, with the second device played through the server calls in seat 3. It should play the round to the last trick and assert that the round ends on its own and that both sides see the same score board. The test should also check that the totals equal the vs-one-player round sums, not leftover vs-computer values. Ideally it also shows that the final ranking and P1's coin award are applied only once.